When a cat event has run past its duration, the XP and coin bonuses can become negative once the overrun is longer than one factor's worth. An overdue event should simply give zero bonus, however long the overrun. Players should never lose XP or coins from an expired event.

Right now remTime is eventDuration minus the elapsed time (cTime - eventStartTime). Once the event overruns, that value goes negative. Math.Ceiling rounds toward positive infinity, so a small overrun still gives 0, for example -50 / 100. A longer one gives a negative bonus, for example -250 / 100 gives -2. mBonusXpVal, and probably the coin bonus computed next to it with bonusCoinFator, then carry a negative value that would take XP or coins away. I clamp remTime at 0.0 with Math.Max before either division, so both bonuses share one fix. I don't add a separate clamp on each result. I also update the comment to say the overrun is held at 0.

The nonzero-factor requirement stays as it is. A zero factor still yields an infinite double, and the decimal cast throws OverflowException. A test should cover an overrun of several factors and check both bonuses are exactly 0. It should also check a small overrun gives 0 and an in-progress event still rounds up as before.